Leaving the paint kit or character creator camera mode does not put the garage camera back to its real field of view. The value restored on exit is read only after the shared entry routine has run, and that routine may already have changed the camera. The camera should come back exactly as it was before the mode was entered, for both modes.

In both the paint kit and character creator Enter coroutines, m_garage_cam_original_fov is read from the main camera only after yield return enter_character_creator_or_paintkit_mode has finished. As the comment notes, in a Unity coroutine that yield runs the shared entry to completion first. Anything in that shared entry, or in the lighting switch callbacks it receives, that changes the camera's fieldOfView is therefore stored as the "original". Leave then restores that already-changed value instead of the garage's own. I have not checked that the shared entry changes the FOV, but it probably does, or might. Reading the value before entry removes that dependency either way.

The fix is to capture the FOV at the very start of each Enter, through UIGarage.GetGarageUIScript().GetMainCamera(), before the yield. I am leaving the parent capture where it is. Nothing suggests the shared entry reparents the camera, and the attach calls that do change the parent come after that capture. I am also rewording the comment so it says which value is captured when. Both Enter methods need the same change. Leave itself can stay as it is. A test should change the FOV, enter either mode, leave, and check that the FOV matches the value set before entry. It should also check that the parent is restored as before.